When a query type is chosen, the command builds property selection views for the query and, where present, its detail query, and then loads their children. Right now that load ignores the view model service's normal execution mode. It should follow the service's default async behaviour like other call sites do, so query setup stays responsive and consistent with the rest of the UI.

In the command that reacts to a query type selection, I create a QueryTypePropertySelectionViewModel, call Init with the query type id, and attach it with SetQueryTypePropertySelectionView. I then call ViewModelService.LoadChildViewModelsAndRefresh with short.MaxValue as the depth. The same steps happen for DetailQueryInstance when a detail query exists. Neither call passes an execution mode, so they probably fall back to whatever the overload does by default. That default may not match the service-wide ExecuteAsyncByDefault setting, and another call site now passes an explicit executeAsync value. I want both loads to follow ExecuteAsyncByDefault. Hardcoding true or false would lock this command to one mode, while the service default stays configurable in one place.

If the load does run asynchronously, the lines that come after it (setting ToCreateEntityType, the stereotype name handling, the detail query setup) may run before the children are loaded. I need to check that none of them read the loaded children. The "nothing selected" branch is not affected. A test should pin down that, with the service default set to sync and then to async, both the main and detail property selection views end up loaded to the full depth.